The options-saving code carries needless indirection. DoSave copies filename into a local savename before using it, and the container callback declares a nullable ThreadStart that is always null when it is checked, only to assign a lambda to it. This makes the save path harder to read. It should be simplified without changing what gets saved or how the save thread is started.

DoSave copies the filename field into a local savename, then uses that local for FileExists, DeleteFile and CreateFile. The copy adds nothing, since the value never differs from filename within the method. In the EndOpenContainer callback, saveMethod is declared as null just before the branch, so the check `if(saveMethod == null)` is always true. The lambda `() => DoSave(container)` is therefore always assigned and passed to the Thread. I can use filename directly and construct the Thread with the lambda inline. The result is the same: the same container is captured, saveInProgress is set before Start, and the comment about the container belonging to the save thread still holds.

I am not adding caching of the delegate. The variable is local per callback, so there is never anything to reuse. Behaviour is unchanged, so no new test is needed. A save-then-load round trip of SavedOptions through the container should still pass. Related cleanups in other files probably need a look to keep them consistent.